When a parameter write ends with the device reboot and the link is closed, the answer comes back with no messages. The outcome check then reports success without looking at a single echo, and the menu's parameters are marked unchanged. The same happens for any write whose answer has no messages. Every parameter write should be judged on its echoed answers, and an answer with no messages should count as a failure.

Today isParameterWriteDone treats a missing Messages list as success. The summary on manageParameterWrite explains why: a write that ran to its end closed the link after the reboot (DISCONNECT), so the answer carries no messages. The cause sits in the channel. When a list ends with RESET_USB, CLOSE_CONNECTION_SLAVE or DISCONNECT, it copies _messages into _tmpMessages and calls closeConnection(False), and that close clears _messages. So the answer reaches us empty. I would rather fix this at the source than keep guessing in the view model. The channel will put _tmpMessages back into _messages after the close, so the answer carries the echoed requests even after a reboot. With that in place, the check becomes Messages IsNot Nothing AndAlso every Parameter-tagged message passes isRequestAndAnswerEqual. A missing list now means something went wrong, not that the write finished. I will shorten the summary to match.

One edge case to keep in mind: if a list holds no Parameter-tagged messages, FindAll returns an empty list and TrueForAll still gives True. That behaviour stays as it is. While I am here, I am renaming manageWaveFormReadHeaderDate to manageWaveFormHeaderDate. The dispatcher case for LOG_OFFLINE_READ_HEADER_DATE_WAVEFORM has to call the new name. Tests should pin down three things. A write that ends with DISCONNECT after a reboot shows its echoes and succeeds only if they match. An answer with Nothing for Messages is shown as a failure. A mismatched echo still fails.